The bubble-candidate scoring caps the area bonus with SnapshotHeartbeatIntervalMs, a timing setting that has nothing to do with pixel counts. The cap should be a plain pixel limit, so that tuning the heartbeat interval can no longer change which bubble component gets picked near the pointer.

Each candidate component gets a score of horizontalDistance * 3 plus verticalDistance * 2, minus its area, with the area passed through Math.Min against a cap. That cap is currently SnapshotHeartbeatIntervalMs. A millisecond interval has been borrowed as a pixel threshold, probably because it happened to hold a handy number. If anyone changes the heartbeat, bubble selection shifts with it, and the area bonus may even outweigh distance from the pointer. The comment already says the cap exists so that one large pale region cannot beat being near the pointer.

I am replacing the cap with a literal 1000 and writing "1000 pixels" into the comment, so the limit is explicit. The worked example stays valid: 5*3 + 4*2 - 480 for a 40x12 bubble is under the cap. I am not adding a separate named constant because this is the only place the value is used. A test should pin down that a component larger than 1000 pixels gets the same area credit as one of exactly 1000, so the nearer component still wins. It should also check that selection no longer depends on the heartbeat setting.